When a shaking object is hidden or deactivated partway through its shake, the shake stops and the object stays at a random offset from where it started. Showing it again leaves it displaced. The object should always come back to the position it held before the shake began.

The shake coroutine waits `_delay` and then saves `transform.localPosition` in a local `initPos`. It jitters around that position for `_duration` and puts the object back only when the loop finishes. Disabling the object stops the coroutine, so that final reset never runs and the object keeps its last jittered position. The saved position is also a local, so nothing else can restore it. If `_autoStart` is set, the next `OnEnable` starts a fresh shake around the wrong point.

I'll keep the start position in a field and set a `_shaking` flag while the loop runs. `OnDisable` will restore the position and clear the flag only when a shake is actually running. That way, disabling during the initial delay, or when no shake is active, never moves the object. The normal end of the coroutine also clears the flag. This is cheaper than stopping and restarting routines, and the coroutine's own flow stays the same.

A test should hide the shaking element mid-shake, show it again, and check that it returns to its original position.